On devices set to a decimal-comma locale such as German, position strings like "-150.5,-60" in the face lookup and other config-driven decimals are misread, because the dot is taken as a group separator. The table data is always written with a dot and should read the same on every device.

In GetFace, the _position string is split on commas, and each half goes through float.Parse with no culture given. That means it uses the thread's current culture. Under a culture like de-DE, "0.5" probably comes out as 5 or fails to parse. The tX/tY match against each part's localPosition would then silently miss. The same float.Parse pattern appears in other places: the clothes offset, the dorm ATK/HP, and the wardrobe speed labels. Those all need the same fix.

The data is authored in a fixed format, so I pass CultureInfo.InvariantCulture explicitly at each parse. I'm not changing the thread culture globally, because display formatting like the speed label's ToString should still follow the user's locale. The split on ',' stays as it is, since the invariant format never uses a comma for decimals. A test should set CurrentCulture to de-DE, open the wardrobe, and check that speeds "1.0" plus "0.2" show as "1,2". It must restore the old culture afterwards.